The query that builds the combined item list, with a branch for Findings and their owners, fails or is fragile because the Finding branch selects an unqualified Name column. Findings and their owners should load reliably, with the name taken from the finding itself.

The Finding branch of this union selects from Finding f, left joins FindingOwner fo and inner joins ApplicationPermission ap. Every other column in the select list carries an alias prefix: f.ID, f.Description, fo.UserID, ap.DisplayName, ap.Email and f.LastModifiedDate. Name is the only bare one. If FindingOwner or ApplicationPermission also has a Name column, SQL Server rejects the statement with an ambiguous column error. Even if only Finding has it today, adding such a column to either joined table later would break this query. Probably that is the failure being reported, and the whole union fails with it.

The fix is to qualify it as f.Name, which matches how Description is already written and keeps the meaning intended: the finding's own name. Nothing else in this branch changes. The other union branches still need a look for the same kind of bare column against their joins. A test should run the query against a finding that has an owner and check that it executes and returns the finding's name.